Exporting a grid to Excel puts things in the wrong sheet cells. Pictures land one column to the left of their cell, and in the first data column the column index comes out as -1. Values that start with "=" are checked and turned into formulas at the grid's own row and column, not at the cell the data is written to, so formulas are not applied where they should be. Separately, the print settings turn landscape on but never turn it off, so a portrait print after a landscape one on the same grid still comes out landscape. All three should behave correctly.

In the export loop, grid coordinates are converted to sheet coordinates by subtracting the fixed rows and columns, so grid row Fixed becomes sheet row 0. The image row follows that rule, but the image column subtracts one more. That anchors the picture one column left of the style target and gives -1 at the first data column. The "=" formula check also indexes xlsheet with the raw irow and icol. That reads and writes a cell offset by the fixed rows and columns from the one that actually holds the exported value. I'll make all of these use the same mapping, irow minus flex.Rows.Fixed and icol minus flex.Cols.Fixed. I'm not adding a special case for column -1, because once the mapping is consistent it never produces a negative index.

The two print-setup routines both set DefaultPageSettings.Landscape to true when prYoko is set and never reset it. Because the PrintDocument stays with the grid, the setting carries over into later calls. I'll add an else branch that sets it to false in both places, so each call sets the orientation fully instead of relying on what an earlier call left behind. The comment explaining the sticky behaviour goes, and so does the one about the column offset; a short note saying columns map like rows replaces it.

Tests should check the following. An image in the first data column anchors at sheet column 0 on the same row and column as its styled cell. A cell whose value begins with "=" gets its Formula set at the mapped sheet position. Empty and null values are still skipped. Calling print setup with prYoko true and then false on the same grid leaves Landscape false. Other places in the loop that use raw indices probably deserve a check for the same offset problem.